When RefreshQa runs on a frame URL that already carries a classNum parameter, it appends a second one. Repeated refreshes pile up duplicate classNum values, and the frame may pick the wrong class. The class should be added once, then replaced on later calls.

RefreshQa splits its value on a comma. The number before the comma is the tab, which gets added to the tab parameter in _curFrameUrl, replaced there, or kept. The class name after the comma is always appended as "&classNum=" before GoFrame is called. The tab parameter is already handled with add, replace or keep, but classNum never is. So every call on a URL that came from an earlier call adds one more classNum. The method already reads the URL's query, and I can use that to check whether classNum is present.

If query["classNum"] is empty, I append it as before. If it is not, I replace the substring "classNum=<old>" with "classNum=<new>", which matches the simple string replacement the URL code here seems to rely on. One edge case is a string replace that also matches a second spot that happens to contain the same text. That is probably rare, but worth a look. I also update the summary comment. A test should check one call and two calls in a row, and that the resulting URL holds exactly one classNum with the latest class.